Two problems in the window-open profiling. First, when the same scroll view is marked again on a reopened window, the timing already stored for the earlier window's scroll view is overwritten, because both share one profiler entry. Second, draw-call and object-count data is still recorded for a window whose marker has been disabled. Each window's scroll timing should stay its own, and disabling a window should stop all its stats.

In ScrollViewMarker, when no entry exists for a name, the caller's profiler object p is stored directly in scrollProfiler. That same object also goes to WindowMarker.MarkScrollView, so it probably ends up in the window's scrollViewUpdateList. Later updates for the same name, for example from a reopened "bag" window, then mutate the instance the first window still holds, and its totalTime drifts. I'll store a fresh ScrollViewProfiler copy of name, startTime, endTime, totalTime and frame in the dictionary. That is simpler than changing what MarkScrollView keeps, and it separates the shared running record from the per-window one. Separately, MarkDrawCallMessage and CountObject check only recording and WhiteList (CountObject also checks for a null object), not disabledMarkers as EnableMarker expects. Both need that check added.

The tests should clear scrollProfiler in setup so state does not leak between tests. After "bag" is reopened, the first window's scroll totalTime should be unchanged, and the dictionary entry for "list" should not be the same object. For "shop", calling MarkDrawCallMessage and CountObject while it is disabled must still leave no entry in markerList.